The Aceptar/Cancelar message dialog ends itself by disposing its form when a button is clicked. Disposing a form while ShowDialog is still on the stack is fragile and leaves nothing for the caller to touch afterwards. The dialog should close normally, so Show returns the chosen button, 1 or 2, without tearing the form down mid-dialog.

Show sets IdBoton to DialogResult.Cancel and presumably runs nuevoMessageBox modally, then returns IdBoton as an Integer. Each button handler sets IdBoton (OK or Cancel) and then calls nuevoMessageBox.Dispose() so that ShowDialog unwinds. That works, but it frees the form's handle while the modal loop is still running. It also leaves a dead object behind, so any later touch of nuevoMessageBox, or a reuse of it, would probably fail. Close() is the intended way to end a modal dialog: ShowDialog returns cleanly and the owner decides about disposal. I still need to check whether Show disposes the form after ShowDialog or relies on a Using block.

Setting DialogResult on the form would also end the dialog. However, IdBoton is already what the caller reads, so Close keeps the change minimal. I'll update the doc comment and the inline comment to say "closed". A test should click each button and assert that Show returns 1 or 2. It should also check that closing via the title bar still yields the Cancel default.